The Bingo screen crashes with a null reference in two places. One is when a game status arrives without any thrown balls yet and the balls widget is reset. The other is when cards are shown or hidden in a room that has no power-ups manager. Both situations should work: the ball count should read zero, and cards should toggle normally with no power-ups sound or panel.

When the balls widget is reset, the code calls UpdateNumBalls with playingGameStatus.ThrownBalls.Length. It assumes ThrownBalls is always an array. A status where no balls have been thrown can probably arrive with that field null, so the call throws. Checking for null right there and passing 0 fits, because a missing list means no balls. I'd rather not default the field wherever the status is built, since I haven't checked those places. In the card show/hide path, the code reads powerUpsManager.IsActive and calls SetActive without a check. That fails when the manager was never set up, which probably happens in setups with no power-ups.

I'll wrap only the power-ups sound and SetActive in a null check on powerUpsManager. The card sound, cardsManager.SetActive and the ballsManager.ResetWidget call on hide stay as they are. Tests should cover two cases: a status whose ThrownBalls is null shows a count of 0, and toggling cards with a null powerUpsManager completes without throwing and without the power-ups sound.